The block puzzle's movement and snapping rules have no tests. Nothing checks when the player may step from one path point to the next: how high a step may climb, whether a climb may also move sideways, how far apart points may be, and whether a stride onto a different block has a tighter limit than one along the same block. Nothing checks that a dragged block only snaps into place when its yaw is a whole multiple of the rotation step, either. I want tests for these rules so that later changes to the block control cannot quietly alter how levels play.

The step rule sits in BlockControl's private CheckRulesBool. It takes two point transforms and writes its verdict into the private checkBool field. Driving it through touches would need a whole walkable route just to test a single pair of points, so I call it through reflection and read checkBool the same way. Each check builds a PathPoint-tagged point under a Path object under a block. For a same-block step, the origin is a sibling under the same Path. For a cross-block step, the origin sits under a separate block. The test then only depends on how the rule reads parents, tags and positions, probably by comparing the two points' block ancestors.

The cases follow the level's settings, where maxPtDist is 1.1 and maxPtX and maxPtZ are 0.5. A flat step of 1 passes. A pure rise of 0.6 fails and a rise of 0.3 passes. A rise of 0.3 with 0.3 of run on x, or on z, fails. A diagonal of 0.6 on both x and z fails, and 1.2 on x fails against maxPtDist. After raising maxPtDist to 2, a 1.7 step passes within a block. The same 1.7 fails across blocks, while 1.5 across blocks passes. That points to a separate cross-block cap somewhere between 1.5 and 1.7, probably the 1.61 that the test name refers to. I still need to confirm that value in BlockControl. The checks run in one fixture after BuildLevel and a single Engine.Step, so the control is initialised first.

For snapping, I give a loose block a yaw of 270. I set moduloRot to 120, which 270 is not a multiple of, and drag the block near the tower. It must stay unconnected. I then set moduloRot to 90 and drag again. Now it must connect and land exactly at (1,0,1).

These tests lean on the shared LevelTest scaffolding. That scaffolding needs a drag-by-front-face helper, and the camera has to tilt at 45 degrees so that block faces can be grabbed on screen. The control's events and an initial listPathAll wrapper also have to be present, as a real level would supply them from its inspector. While walking paths, the loop over closestEndPointIndex probably changes that list while enumerating it, so it should iterate over a copy. I will leave the rules themselves unchanged; the tests only pin down their current behaviour.